The level 61 test only plays the right order: hammer, cloth, then paint. Nothing checks what happens when the player sprays paint on the floor before it is broken. The bot should just clean up, and the hole must stay tappable so the level can still be finished.

Today the level 61 test takes "Hammer", "Cloth" and "Paint" one after another into slot 0 and sends TapOnHole after each, then expects the level to open. The early-paint branch is never run. That branch matters. If spraying too early disabled the hole's BoxCollider2D, a real tap would no longer reach the hole, and the player would be stuck. Taps in the test helpers now skip objects whose colliders are all off.

So I start by taking the paint into slot 0 and tapping the hole. I wait a few frames, then assert that the Bot animator got the "Clean" trigger and that the hole collider is still enabled. The paint probably stays in slot 0 after that failed use, so I take the hammer and cloth into slot 1 and tap with each. Then I select slot 0 again, tap once more with the paint, and keep the Opened(61) check at the end.